In PVEScorerController, the pass-level and timer challenge objects are built with bare numbers (0 and 1) as their type, while the dictionary is keyed by ChallengeType. Each object's type should be tied to the enum so the two cannot silently drift apart if the enum changes.

When setting up challenges, the controller builds each ChallengeInfoObject with a hard-coded first argument. It uses 0 for the pass-level challenge and 1 for the timer challenge. Right after, it adds each object to challengeList under (int)ChallengeType.PassLevelChallenge or (int)ChallengeType.TimerChallenge. The literals probably match the enum's current values today, but nothing enforces that. If someone reorders or inserts an enum member, the dictionary key and the type stored inside the object would disagree, and whatever reads the object's type later would pick the wrong challenge.

The fix is to pass the same enum cast that is used for the key, so the key and the stored type always come from one source. I keep the other constructor arguments as they are: timerTarget, the zeros and the true flag. I leave the startType conditions alone too. A test should check that for each startType, every entry's stored type equals its dictionary key.